The main window has no way to hear from the rest of the application. View models and services cannot ask it to re-check the connection state, put text in the status bar (and optionally enable or disable its controls), react when the options change what the services use, open the password-protected options, reload after the profile is saved, or restart the console. The same goes for clearing the dial box, showing the send-text, line-label, line-colour and debug windows, bringing the main window forward, and closing all windows. These signals are wanted without other code holding a reference to the main window.

This class is a static event manager. Its existing methods, such as the one that forwards SetCallForward to the SpeedDialCollection singleton, let any part of the application trigger work without holding references to the objects involved. The main window has no channel like that, so code that needs it to refresh its status, show status text or restart has nothing to call. I plan to extend the same static class with public static events that the main window subscribes to. Passing the window into each view model would tie them to a concrete view, and a separate messenger would break with the pattern this class already follows.

The payloads go into small EventArgs types: a flag for whether the configuration changed, the status text plus a nullable IsControlsEnabled, the MAC and name for the send-text window, the label and dialog result for the line-label window, a debug-mode flag, and a GenericEventArg wrapping a Line for the colour popup. The nullable flag matters. Null means "show the text, leave the controls alone", so RaiseStatusBarStatus defaults it to null. Each raise helper uses null-conditional invoke, so raising with no subscriber does nothing instead of throwing. Most pass null as the sender. RaiseShowOptionsPasswordDialog forwards the caller, since the handler may want to know who asked.

C# only lets the declaring class invoke an event. That means ClearDialBoxEvent, ActivateMainWindowEvent, CloseAllWindowsEvent, OpenDebugDialogWindow and the popup events still need raise helpers here before outside code can fire them. I also need to check this file's usings for the EventsArgs.Events namespace and the Line type. Static events keep their subscribers alive, so the main window and any other listeners must unsubscribe when they close. Tests should pin down three things: each helper is harmless with no handlers, a handler gets the exact IsChanged, Status and IsControlsEnabled values (null when omitted), and the options-password event carries the given sender.